The serial and USB download handlers each name, save, log and open downloaded data their own way. USB data is named with a hardcoded timestamp format and not the shared default. Every download should follow one path so names and handling stay consistent.

Right now the serial download handler and saveUsbData each build p.DataName from the serial number plus a timestamp. Each one calls Db.GetDb().SaveData, logs Actions.DOWNLOAD_DATA with the new id, and opens the data with ShowDataView. The serial path uses Default.DBDataNameDateTimeFormat. The USB path hardcodes "yyyyMMddHHmmss", so the two can drift apart. The other real difference between them is the log text: the serial path logs a translated "下载数据成功" message, and the USB path logs the serial number with the row count.

I'll put the shared sequence into one private helper in the partial MainForm that already holds OnQueryDataLoaded and ShowDataView. That file then needs System and tempbase2.Consts. The helper takes the Parameters and the log text, so each caller keeps its own message. The serial caller keeps its early return when RecordDT has zero rows. The USB caller has no such check, and I leave it that way. A test should confirm that both paths produce names in the default format, save once, log with the returned id, and open the view.